When a wireless EAP payload is exported, the setting that allows users to accept untrusted TLS certificates is never written. Anyone who turns it on gets a profile without it, so devices behave as if it were off. The exported dictionary should always carry this setting.

Today ToDictionary adds the optional strings and lists only when they are non-empty. It always adds the three EAP-FAST PAC booleans, even when EAP-FAST is not accepted. The object already holds TLSAllowTrustExceptions, but the method never puts it into the dictionary, so the value set in the editor is lost on export. I will add it next to the PAC flags under PHBWirelessEAPContent_TLSAllowTrustExceptionsKey, and write it every time. I could instead write it only when it is true, like the optional fields. Writing it every time keeps a false setting visible and matches how the PAC flags are handled. I will also update the summary comment to say this flag is always written.

The loading side probably needs a check too, to confirm it reads this key back and the setting survives a round trip. A test should show the key present with false and with true, including when EAP-FAST is off, and should assert the value equals the property.